The brep solid class still calls its face-meshing and brep-tessellation helpers by old, inconsistent names, while related code elsewhere has been moved onto a single set of helper names. These call sites should use the same helpers so the solid meshes the same way and the project builds cleanly.

Two places in this class build meshes. The first is the fallback for when the shell's own mesh conversion fails: it calls toMesh with a MeshingParameters set to options.Tolerance, and if that returns null the brep path runs. The second is getMeshWorker, which meshes Outer.CfsFaces through meshFaces. In sibling code, getTriangulatedMesh is switching from facesToMesh to makeMeshFromFaces, and other helpers such as the edge-curve factory and the profile conversion are being renamed too. So these two calls probably point at names that are going away. I'll route the faces through makeMeshFromFaces and the fallback through TessellateBRep, keeping the same arguments.

The behaviour should stay the same: the same tolerance goes in, and a null result still falls through to the brep path. I still need to check that TessellateBRep matches what toMesh did for a shell, and search for any other callers of the old names. A test should mesh a faceted brep through getMeshWorker and through the fallback path, and check that both produce the same non-null mesh as before.